When the main menu is set to put its first entry at the bottom (`firstEntryOnTop` off), the button stack is no longer centred: it runs upward from the top slot and leaves the screen. Either orientation should give the same centred stack, only in reverse order.

Today each button's y position is `firstY + orientationDirection * i * stackHeight`. With `firstEntryOnTop` true the direction is -1, so entry 0 sits at `firstY` and the others step down to `-firstY`, which is centred. With the flag false the direction is +1, but the start point is still `firstY`. Entry 0 lands in the top slot and each later entry climbs higher, so the whole stack shifts upward by its own height instead of being mirrored. The start point has to flip along with the direction.

I could branch on the flag and pick a start of `firstY` or `-firstY`. Instead I write the position as `orientationDirection * (i * stackHeight - firstY)`. This keeps the on-top case exactly as it is and makes the bottom case run from `-firstY` up to `firstY`. It also covers a single entry, where `firstY` is 0. I'll update the comment to match.

The test turns the flag off on `MainMenuController` and rebuilds the buttons by going into Scores and back. It then pins the rects of Play (entry 0) and Quit (the last entry) to prove the stack is reversed and stays centred.